The insurance main page view model no longer builds. It reads insurance backing fields and exposes an edit command that the class never declares, and it imports namespaces that no longer match where the shared base and command types live. It needs to compile again so the insurance page can load.

Right now `SecondaryInsuranceData` returns `secondaryInsuranceData`, but the class has no such field. The primary counterpart and the edit command the page binds to are probably missing in the same way. The file also imports `PatientPortalMobileApp.Common` and `PatientPortalMobileApp.ModelHelper`. The sibling insurance, documents and sign-up view models now take `BaseINotifyViewModel` and the `ClickCommandAction` types from `Common` instead. So this file fails in two ways: the fields are undeclared and the usings are stale. I am fixing it the same way as the other view models: a single `using Common`, plus explicit declarations at the top of the class.

I am keeping explicit backing fields, `primaryInsuranceData` and `secondaryInsuranceData`, rather than switching to auto-properties. The existing properties have hand-written getters and probably setters that raise change notification, so they need fields. `EditSelectedCommand` is a get-only `ClickCommandAction<insuranceData>` because the edit action receives the selected record. That means the constructor probably has to assign it, which I still need to check. A test should confirm the project builds, that `EditSelectedCommand` is non-null after construction, and that setting `SecondaryInsuranceData` reads back the same value.